Two bugs need fixing. When a reference that contributed several entries is removed, only the last matching entry gets its module extension disabled, and the rest stay active even though they are gone from the list. Separately, assembly resolution fails whenever the runtime asks for an assembly by its full display name (with version, culture and key) and not by its bare name. Both should work for any number of entries and any name format.

RemoveReference walks infos and removes every entry whose ReferenceName matches. It only remembers the module name and name of the last match, then calls DisableModuleExtension once after the loop. So if a reference brought in three entries, two of them keep their extensions enabled. The comment even says so. I'll call DisableModuleExtension for each matching info inside the loop, right after RemoveAt. The local info still holds the entry, so its fields are usable. That makes the removedModuleName tracking unnecessary. ReferenceRemoved still fires once with recentRemoved, as it does now, and I'll reword the comment to match. One edge case: if nothing matches, the old code called DisableModuleExtension with an empty module name. Now it isn't called at all. That is probably better, but it should be checked.

In CurrentDomain_AssemblyResolve, args.Name is usually a full display name, so comparing it with GetName().Name never matches. Parsing it with new AssemblyName(args.Name).Name gives the simple name to compare against. Tests should remove a reference with several entries and check that every extension is disabled. They should also resolve an already-loaded assembly by its full name.